Brush thumbnails fail to load when a brush file is read-only, or when the file is opened elsewhere for read-only access. Loading should read such files without needing write access. An error raised by a repaint listener should not throw away a thumbnail that was already built.

When a brush image is loaded, the loader opens the file with a FileStream in FileMode.Open and no access argument. That default asks for read/write access. So a read-only file, a file in a protected folder, or a file another program holds open probably throws, and the brush is lost even though we only ever read it. Passing FileAccess.Read is the smallest fix. It matches what the loader does with the stream, which is hand it to the file type's Load and close it. I am leaving the stream handling as it is, not moving it into a using block, because the close still follows Load in the same way.

In the thumbnail loop, each thumbnail goes into BrushThumbnails and then OnNeedsRepaint is raised. That call sits inside the outer try, so if a subscriber throws (a UI handler being torn down, say), the outer catch takes over even though the thumbnail is already in the list. I am wrapping the repaint call in its own try with an empty catch, so a failing listener cannot send the loop into that catch.

A test should load a brush from a read-only file and check that loading still finishes when a repaint handler throws.